The tutorial scripts use cryptic abbreviated names: `tM` for the tutorial manager, `tIC`, `side`, `newDistance`, `canDo`, and a `WWW` object called `url`. Readers have to decode what each one holds before they can reason about swipes, page direction or flag loading. The names should say what they mean, with no change in behaviour.

In this controller, the `TutorialManager` reference is a private field named `tM`. `Start` fills it by finding the "TutorialManager" object, and `TutorialControls` and `TutorialResetDefoults` use it. Renaming it to `tutorialManager` is a purely local change because the field is private. Nothing outside the class can refer to it, so no other file breaks. I am leaving the public method names as they are, including the misspelled `TutorialResetDefoults`. UI buttons probably bind to them by name in the inspector, so renaming them could silently break those bindings.

The same cleanup belongs in the related scripts. In the swipe handler, `SwitchPages`' `side` becomes `forward`, `tIC` becomes `tutorialInterface`, and `newDistance` becomes `horizontalDistance`. In the manager, `canDo` becomes `flagsReady`, its comments change to match, and the `WWW` variable `url` becomes `www`. There is no new behaviour to test. I just need the project to compile and a quick swipe-and-reset check in the scene.